The node-loading code in MissionHandle is harder to read than it needs to be. The freshly created node goes by a meaningless name, and InstantiateNode wraps a plain instantiate in a null check that can never fail. Clean this up, with no change in behaviour, so the loading path is easy to follow and safe to edit later.

When loading saved nodes, the loop instantiates each prefab through InstantiateNode and casts the result with "as GameObject", even though InstantiateNode already returns GameObject. It stores the result in obj2, a name that says nothing next to obj, which is the loaded prefab. InstantiateNode itself declares a local set to null, checks whether it is null (always true), instantiates, and returns it. That null check is dead code. I'll rename obj2 to nodeObject, drop the redundant cast at the call site, and have InstantiateNode just return Instantiate(prefab) as GameObject. Inside InstantiateNode the cast stays, because the parameter is typed Object and the result has to be narrowed.

Behaviour must not change. The order of operations is the important part: the existing comment explains that position and eulerAngles are saved in world space and scale in local space, so all three are set before the transform is parented to this. I keep that order exactly. A prefab that is not a GameObject still comes back as null from the as cast, the same as before, so that case is no different. Other scripts get similar small tidy-ups at the same time, but nothing depends on the rename. A quick check that a saved mission still loads with the same transforms, names, type, ruinCarCount and cargoCount is enough.